The resource scripts for the fish, tree and rock all keep their Animator in a field called `animator2`. No first animator exists, so the "2" suggests a second controller that isn't there and confuses anyone reading or extending these scripts. The field should have a plain, matching name in each of these classes, with no change to how any of them behaves.

In PoissonScript the `animator2` field is reassigned from `GetComponent<Animator>()` each time it is needed. When `ressources_dispo` drops below 1 the animator is stopped (speed 0) and tinted black. Below 200 it runs at 0.5 speed. On renewal it goes back to speed 1 and white. ArbreScript uses its own `animator2` to play "arbredead" and "arbre_vibre", and PierreScript declares one too. Nothing in any of these classes uses a first animator, so the suffix is just noise, and the three scripts should agree on one name. I'm renaming the field to `animator` in all three classes and updating every read and write. I'm leaving the repeated `GetComponent` lookups as they are. Caching the lookup in Start, as ArbreScript already partly does, would change when the lookup happens, and that belongs in a separate change.

The field is private (implicitly, or explicitly in ArbreScript), so nothing outside these classes should reference it. Still, I'll search the project for any other `animator2` uses. The name `animator` could collide with something inherited, so that also needs a check against the engine version in use, because it could shadow or warn. There's no logic to test. What matters is that the project compiles, and that a manual play-through still shows the fish slowing, freezing black and recovering white, and the tree playing its vibrate and dead animations.